The custom events on cVenta (OnTarifaChanged, OnClienteChanged, OnCobroButton and the rest) are stored in single-letter fields like j, k and q. Nobody can tell which field holds which event. Rename them so each field names its event, with no change in behaviour.

cVenta declares eight private delegate fields, j, k, l, m, n, q, r and t, as backing stores for its explicitly implemented events. The other partial-class files use them in the add/remove accessors and in the raise methods, such as TarifaChanged, DisableUI, CobroButton and gvCabecera_OnChangeUserForce. Each raise method null-checks its field before invoking it. Nothing ties a letter to its event except reading the accessors, and the comments even call them "the single letter fields", so the code is easy to get wrong when editing. I'll rename each field to an _on<Event> form that matches its public event, e.g. _onTarifaChanged and _onChangeUserForce.

I'm keeping the explicit accessors instead of converting to field-like events. That is the smallest change, and it leaves the null-check-then-invoke pattern exactly as it is. Every partial file that touches these fields has to be updated in the same step, and so do the comments that describe the backing fields. The compiler will catch any missed reference. A test should confirm that subscribing, unsubscribing and raising each event still reaches the handler, and that raising with no subscribers does nothing.